The moon-row builder in the star map side panel is hard to read because its locals have cryptic short names. The displayed name is `nm`, the row marker is `pre`, the final markup string is `t`, and the weather sprite is `sp`. Anyone touching the row formatting has to decode these first, and `pre` is easily confused with the separate `prefix` parameter. I want the locals given descriptive names so the method reads clearly. Every moon row must render exactly as it does today, with the same text, colours, price and SELL tags, and weather icon behaviour.

BuildMoonEntry builds one SideEntry for a moon row. When ctx.hideLocked is set, a locked moon's name becomes the "??. ?????" mask. The marker is the caller's marker if one is given, otherwise "»" for focused, "►" for current, or a space. The price and SELL suffix are omitted for locked moons. One of four colour templates is picked: the accent colour with bold for focused, grey for locked, light for indented, muted otherwise. A weather sprite is attached only when ctx.showWeather is set and the moon is unlocked. The logic is fine. The problem is only that the locals are named nm, pre, t and sp. pre sits right next to the prefix parameter in every interpolation, which invites mixing them up.

I plan to rename the locals in place: shownName, shownMarker, text and weatherIcon. The "shown" prefix makes clear these are display values that may differ from m.ShortName or from the marker argument. I'm not restructuring the if/else chain into a helper or a switch expression. That would widen the change and risk subtly reordering the branch priority, since focused has to win over locked and locked has to win over indent. sell and price are already clear, so they stay. The existing comments still describe the behaviour accurately and need no edits.

All the renames are local to this method, so nothing else in the class or its callers needs to change. The SideEntry initializer keeps its property names (IsFocused, Text, WeatherSprite, WeatherColor), and WeatherColor is still copied regardless of lock state. The things to verify are that each interpolation keeps the order prefix, marker, name, and that the locked branch still omits the price. A quick check, or a test if rows are testable, should compare output strings for four moons: a focused one, a locked one with hideLocked set, an indented unlocked one with a positive price, and a plain selling moon with price 0. Their outputs should match what they were before the rename.